The agent's Program class stores the pipe runner executable name in a constant whose name is misspelled, `_pipeExeNeme`. It reads badly and makes the constant hard to search for. It should be spelled correctly, and launching CaltetecPipeRunner.exe should behave exactly as it does today.

In Program, a private constant `_pipeExeNeme` holds "CaltetecPipeRunner.exe". The launch path joins it with `IOSync.ExeDirectory` through `System.IO.Path.Combine` and passes the result to `Process.Start`, inside a try/catch. The only problem is the typo in the identifier. It belongs with a wider naming cleanup in the agent. `_runBrowser` becomes `_runBrowserCaption` to match its property, and terse names like `_aSW` and `asw` become `_statusWindow` and `settingsWindow`.

I'll rename the constant to `_pipeExeName` and update its one use in the launch code. The string value stays the same. The constant is private and const, so nothing outside the class can refer to it. No reflection or serialized name should depend on it, so a plain rename is enough, and the build will catch any use I miss. No new test is needed. At most, a check that the combined path still ends in "CaltetecPipeRunner.exe" would confirm the launch target hasn't changed.